Before it loads the resource library assembly, the resources constructor only checks that the library carries the expected key. It never confirms that the file's strong-name signature actually verifies. We want the constructor to also reject a library whose signature does not verify, with the same SecurityException. It must keep working on Mono, where the runtime offers no verification facility.

Today the constructor turns the library's key into a Base64 string and compares it with the expected resourceKey. If they differ, it throws SecurityException("Resources assembly cannot be authenticated."). Otherwise it goes on to Assembly.LoadFrom(resourceLibraryPath). Nothing asks the runtime whether the signature on that file verifies. So the check rests only on the key value, not on the file contents matching it.

I'll P/Invoke StrongNameSignatureVerificationEx from mscoree.dll with forced verification and add its result to the existing condition. That way both failures raise the same exception before anything is loaded. The bools are marshalled as U1 to match the native signature. Mono has no mscoree.dll, so the call throws DllNotFoundException. I catch only that exception and treat it as "no verdict available", which leaves the Mono path on the key comparison alone, as it is now. Any other exception still propagates. Because of the || ordering, the native check only runs once the key already matches. Tests should cover three cases on .NET Framework: a correctly signed library still loads, a library with the right key but a signature that fails to verify throws SecurityException, and a wrong key still throws as before.